When the player crashes in level 1, the interstitial ad shows on every death. The level is meant to hold the ad back the way the regular player-death path does. The death counter also goes up a second time when the crash screen has already been handled. Separately, the opponent's half-length used during respawn comes from the wrong object's renderer. That skews how much room is left around the respawned car.

Right now the crash coroutine waits, then increments deadCount before it checks Monitor.gameStatus. Because of that, a death whose screen and ad were already handled (gameStatus -100) still bumps the counter. I'm moving the increment inside the gameStatus != -100 branch so each handled death counts once. Inside that branch LaunchAdInterstitial runs unconditionally. I'll guard it so that in level 1, read from PlayerPrefs "SelectedLevel", the ad only launches once deadCount exceeds MAX_DEAD_COUNT, which mirrors how PlayerDead throttles it. I'm keeping the delegateObject deactivate/reactivate and setting gameStatus to -100 whether or not the ad fires, so the crash-screen flow stays the same. PlayerDead's exact rule still needs a look to confirm the two agree, and so does where deadCount gets reset.

In both respawn spots, oppSize is currently taken from hitwalls.renderer. The null check, though, is on hitwalls.Car, so the intent is clearly the car's bounds. I'm switching both to hitwalls.Car.renderer. A test should check three things: level 1 shows no interstitial until the death count passes the limit, other levels show it every death, and a repeated -100 state does not increment the count.